The handler that reacts to process-state changes of the currently selected media item is named myMediaFile_ProcessStateChanged. That name suggests a single media file field rather than the selected item it actually follows. It should be renamed to match the property it serves, so the code reads clearly.

The setter of the current selected media item casts the old value to MediaItemBase and unsubscribes myMediaFile_ProcessStateChanged from ProcessStateChanged. It then stores the new value and subscribes the same handler. The handler switches on e.NewProcessState. Its name refers to a "myMediaFile" idea that does not match what it listens to, which is whatever item is selected. This is purely a naming problem, and behaviour does not change. I am renaming it to CurrentSelectedMediaItem_ProcessStateChanged, following the usual Source_Event convention, instead of adding a wrapper or keeping an alias.

The unsubscribe and the subscribe must both use the new name. If they don't, the code would not compile, because the old method name would no longer exist. I still need to search the project for any other reference to the old name, such as designer-wired events, and update those too. A test only needs to confirm that the handler still fires once per state change after the selection switches.